When the transport assemblies are merged into a single library, exceptions sent over the wire come back as plain Exceptions: the binder cannot find the allowed exception types under the assembly names it expects. Deserialization should recover the real exception type in merged builds too, so callers can still tell failures apart.

Today the binder looks up the assembly by the name in its list, first among the loaded assemblies and then through TryLoad, and calls GetType on it with throwOnError false. When the parts are merged into one library, that named assembly is probably missing or does not hold the type. The lookup gives null, binding fails, and ProtoExceptionInfo.Deserialize falls back to a plain Exception that carries the class name and the message. I want a second lookup: search the assembly that holds ExceptionSerializationBinder for the same type name. That is where the types sit after merging. This is narrower than scanning every loaded assembly, and it leaves the allow-list untouched.

The full-name and Exception-derivation check after the lookup stays as it is, so the fallback cannot return anything the check would reject. A test should round-trip a listed exception type whose named assembly does not resolve and confirm the original type comes back. A second test should confirm that a non-Exception type in the binder's own assembly still fails to bind.